Our form code reaches the USB SPI transfer object through two different paths. Some handlers use the session's SpiTransfer property and others use its SPI property. So it is unclear whether every read and write goes through one device connection, and each call site is tied to how the session object is laid out inside. I want every form, including the main form's block reads and sequence writes and the nuvoton and Renesas handlers, to reach the transfer object through one shared access point. The commands, arguments and call order must stay exactly as they are.

In the main form, the block reads and sequence writes go through AppSession.DeviceSession.SpiTransfer. That covers the single sequence write with request &HB1, the write, read and write trio that returns ReadBuffer(131), and the three block-read loops that issue &HB6. Elsewhere, nuvoton handlers use the same SpiTransfer path, while other nuvoton buttons and the Renesas setup use AppSession.DeviceSession.SPI. Both spellings probably resolve to the same transfer object, but nothing at the call sites guarantees it. Every caller also depends on how the session object is laid out inside.

I'm moving all of these to one global, Core.AppGlobals.SpiTransfer, so there is a single name for the device transfer object across forms. I could pick one of the two existing DeviceSession properties and standardize on it. That still leaves every form digging through AppSession's internals, and the SPI and SpiTransfer pair would keep inviting drift. A single global is a smaller surface that forms can depend on. I still need to check how Core.AppGlobals.SpiTransfer gets set and when. It must point at the same live connection that DeviceSession held, or some handler will run against an unset reference.

The change must be purely a rename of the receiver. Request codes, buffers and the value and index arguments stay exactly as they are: the fixed 1 in the 512-iteration &HB6 loop, the block index ii in the other two loops, and 2 and 1 in some nuvoton writes. Order matters just as much. In the trio, the &HB2 read has to sit between the two &HB1 writes, because the returned byte reflects the state before WriteBuffer2 goes out. In the Renesas and nuvoton handlers each read fetches the reply to the write just before it. I won't reorder or merge any of these calls.

A few edge cases. The block loops call Application.DoEvents. If the global could be reassigned while a loop is running, for example on reconnect, the loop would switch devices partway through. I should check whether anything replaces it at runtime. I also need to search the whole project for the remaining uses of DeviceSession.SPI and DeviceSession.SpiTransfer beyond these files, so no path is left on the old route. Whether those properties can then go away is a separate decision.

For tests, a fake transfer object installed behind the global should record every call. It should confirm that the trio issues &HB1, &HB2, &HB1 in that order and returns byte 131 of the reply. It should confirm that each block loop sends &HB6 with the expected second argument per pass. It should confirm that the nuvoton and Renesas handlers send their byte arrays unchanged, including the six- and seven-byte commands.